When the host crashes, agent CLI processes it started (omp, kimi, kiro-cli, junie, dsh and others) are left running. The startup cleanup cannot end them, because nothing records them as owned. Each process should be recorded while it runs, so a restart can end leftovers.

The module already registers the ownership pieces: options with a post-configurer, CliProcessOwnershipStartupInitializer, and the Codex cleanup coordinator. The startup initializer reads an owned-process state file, but the ACP-based providers start their CLIs without telling the host. So those processes never reach the file. I'm adding an ICliProcessOwnershipTracker abstraction in the providers' Runtime namespace, passed as an optional constructor argument through AcpCliProvider. The provider library stays free of host concerns, and existing callers that pass nothing keep working.

In this module I register CliOwnedProcessTracker as the singleton implementation. It records pid, start time, executable and working directory, then drops the record on exit. It does nothing when persistence is disabled or there is no state-file path. It also skips processes that exit before their start time can be read. Provider construction probably needs to resolve the tracker from DI; that still needs a look. Tests should pin down three things: the record is added, the record is removed after exit, and nothing is written when persistence is off.